The player view code that fills the video, audio, subtitle and speed menus casts each button's Flyout to FlyoutBase before casting it again to MenuFlyout. This is noise that hides what the code does and sets off redundant-cast warnings. The same kind of needless cast shows up in a few other places in the app. The casts should go, with behaviour kept exactly the same.

In the player view, each menu-building method gets its MenuFlyout by first casting the button's Flyout to Microsoft.UI.Xaml.Controls.Primitives.FlyoutBase and then to MenuFlyout. A button's Flyout is probably already typed as FlyoutBase, so the inner cast adds nothing. It only makes the lines long and hard to read. I'll drop the inner cast and keep the outer conversion as it stands. VideoButton keeps its "as MenuFlyout" with the null-conditional on Items.Clear, so a Flyout that isn't a MenuFlyout is still skipped quietly. AudioButton, SubtitlesButton and SpeedButton keep the direct (MenuFlyout) cast, so a wrong flyout type still throws as it does now. I am not making these consistent with each other, because that would change runtime behaviour, and this is meant to be a pure cleanup.

The same pattern comes up elsewhere, and I'll fix those in the same pass. In NetworkStatus, a long-to-double cast is implicit anyway. In SearchPageViewModel and AlbumPage, LoadMoreItemsAsync is called with (uint)PageSize, so the cast can go only if PageSize is a constant the compiler can convert implicitly, and I need to check that. In MediaHoverCard's property setter, the value is already a MediaViewModel. None of this should change behaviour, so the main check is a clean build with fewer warnings. After that, a quick manual test should open each player menu and confirm it still fills and switches tracks and speed.